The decoration tests only ever build a voxel terrain. Height-map terrains also carry decorations, but nothing checks that decorations there show and hide as the camera moves, or that saved decorations come back when the map is rebuilt in edit or play mode. Two gaps also hide real failures on any terrain. After a decoration is moved, nobody checks that it is no longer found at its old spot. After the decorations are reset, nobody checks that the map still accepts and shows new ones. I want these behaviours checked on both terrain types, so that regressions show up in the tests.

Right now `CreateTerrain` takes a terrain type plus optional `size` and `height`. It builds a 32×16×32 map by default and puts the camera at `height + 10`. The streaming test `DecorationsShowAndHideAsTheCameraMoves` and the save/load theory `SavedDecorationsComeBackWithTheMap` both hardcode `TerrainType.Voxel_Terrain`. `NewTerrainInPlaceOfTheOld`, which rebuilds the map before reloading saved decorations, also hardcodes voxel. So the height-map path through the same `TerrainMap` decoration code is never run. Any place where that subclass differs, such as how it reports heights, streams areas or rebuilds on load, could break decorations without a test failing.

The cheapest fix is to parameterise what is already there rather than write parallel height-map tests. The streaming test becomes a `Theory` with one `InlineData` per terrain type and passes the type to `CreateTerrain`. The save/load theory goes from two cases to four, each terrain type crossed with `RuntimeMode.Edit` and `RuntimeMode.Play`. That means `NewTerrainInPlaceOfTheOld` has to take the type as well. Otherwise the test would save from a height-map map and reload into a voxel one, which tests nothing sensible. The assertions can stay as they are: the decoration positions and the camera setup don't depend on the terrain kind, as long as both maps share the same 32×16×32 size.

That shared size is why I'm dropping the `size` and `height` parameters from `CreateTerrain`. As far as I can tell every caller uses the defaults. Fixing the map at 32×16×32 with the camera at 26 keeps it in step with `NewTerrainInPlaceOfTheOld`, which already hardcodes that size. It also removes the chance of a save/load case building the two maps at different sizes. I still need to check that no other test in the file passes those arguments before I remove them.

The move test already checks that the decoration is found at its new bounds around (6, 2, -6). It does not check the old spot. A stale entry left in the spatial lookup, for example from updating the stored position before the tree's Remove runs, would pass that test. I'll add an assertion that `GetInside` on a unit box at (0, 1, 0) comes back empty. I'll comment that the old position was written before the tree's Remove, so the ordering being guarded is clear.

The reset test currently ends by asserting a count of zero and no active decorations after `ResetDecorationt` and re-enabling the view. That passes just as well if reset leaves the map in a broken state where nothing can ever be added again. A stronger check is to run a frame after the reset, add one rock at (-6, 1, 2), then re-enable the view and run two frames. The expected result is a decoration count of 1 and one active decoration. That shows the reset clears the old decorations and that the map can still take and stream new ones. The extra frame probably matters, because reset may finish its work on the next tick and I don't want the add to race it.

Other things to check: the height-map terrain's ground surface needs to sit where decorations placed at y = 1 still fall inside the camera's streaming area. The loading path in `LoadDecorations`, which is called by reflection, must behave the same for a height-map map in both runtime modes, including the edit-mode branch that comes after reload. If either differs, the height-map cases will fail, and that's what they are there to catch.